The pixel type enumeration only accepts a few spellings, so names common in other imaging libraries or config files ("Gray8", "Uint16", "Real", "Unknown" and so on) don't resolve. Callers want these accepted as equivalents of the existing pixel types without changing what those types mean.

The enum already defines canonical members like UInt8, UInt16, UInt32 and Float32. It has a few aliases such as UnsignedInt16, UnsignedInt32 and Float that point at those. It also has Invalid = -1 for unknown or unsupported types. I'm extending that alias pattern instead of adding a separate name-mapping table. Enum.Parse and source code then pick up the extra spellings for free, and no new underlying values appear. The new Gray*, Uint*, Real and FGray32/Gray32Float names map to the matching canonical member. Unknown and Undefined map to Invalid, so Invalid needs a trailing comma. I'm also mapping Int8, Int16 and Int32 to the unsigned members, and I still need to check whether any caller treats those as signed data.

Because the aliases share values, a switch over this enum can't use both an alias and its canonical name as separate case labels. ToString on a shared value may return any of the names that share it. Anything that round-trips names needs a look. A test should confirm that each new name parses to the intended canonical value and that existing numeric values, including Invalid = -1, are unchanged.